In the panel editor, Configuration > Project Setting > Industrial Ethernet, checking EtherNet/IP and pressing its Setting button does not give a working EtherNet/IP settings dialog. The dialog relies on the host program for several things that are never supplied: how much device address space is already used, which product series to name, and where to log errors. It should open and show the project's state, for a fresh project "Total size of allocable device address: 2888 [word]". Because a panel keeps no refresh upper limit, the base settings page should not show that field.

Today InitializeEIPManager gives the EtherNet/IP manager only a password check and FuncGetUsedDeviceAddressForCrossRef, and InitializeEIPManagerAtProjectSettings just calls it. The dialog also asks the host for an error-log sink, the current series, the allocated device size and a control-device count check. Those delegates stay null here, so the dialog probably fails at its first use of one of them. The remaining-size label is the most visible case. I should confirm inside the EIP library which of these it calls unguarded, but it is cheaper to supply all four than to find out one at a time.

Most of the sinks map straight onto what the panel editor already has. ActAddErrorLog can build an ErrorLog from the message and stack trace and pass it to ErrorLogHandler.Instance. FuncCurrentSeries can be ConfigurationDataBase.Default.GetCurrentOITypeString, which is the same panel-type string the clipboard uses as ProductSeries, so the dialog names the series the way the rest of the editor does. ActCheckControlDeviceUsedCount can be a no-op. The program has no text for control devices in those size labels, and the panel types without control devices (HG1J-4F, HG2J-7U) pass none anyway. An empty handler leaves maxText and minText as the dialog set them.

The real work is GetAllocatedDeviceSize. It has to sum the same thing the dialog's own check sums, or the remaining figure will disagree with the dialog's 2888-word limit. That means the DeviceList of every connection point, plus DeviceListIN and DeviceListOUT of every connection in every scan's ConList, counting only entries whose Device is set. Blank rows must not count. The control-device out list should hold devices only when CurrentOITypeHelper says the panel type enables control devices. To decide whether a device is a control device, I would rather ask UniversalComProtocolDevices.AddControlDevices with a one-element tuple list and a throwaway DEVICE_STRUCT list than copy its rules here. A positive return means it is a control device. Otherwise the list stays empty. Reusing that check keeps the two definitions from drifting apart. Summing needs System.Linq, and ErrorLog and the config database need their namespaces imported.

For the project-settings entry point I also want ActFormInitDiferent, which is only set there. A panel keeps no refresh upper limit (it is set to 0 when EtherNet/IP is checked), so on UctrlENIPBaseSetting every control handed to the callback is hidden: the field, its label and its unit. Other forms, such as the settings dialog with its EDS images, must be left untouched, so the hook checks the form type first rather than hiding controls wherever it is called.

The test should extend the existing Project Setting run on HG1J-4F rather than add a new one. After the BACnet check it should tick chkEIP, click btnEIPSetting, and read labelRemainSize from EtherNetIPSettingDialog. That pins down that the dialog opens from the panel editor and that a project with nothing allocated reports "Total size of allocable device address: 2888 [word]". The class comment should stop listing EtherNet/IP among the dialogs that don't open.